In the inventory dialog, a slot can keep showing a "time left" label after it is reused for an item that has no end time. For example, when you switch from a bag of timed items to the equipment tab, the old timers stay visible on items that never expire. Only items with an end time should show time left.

In Inventory_Dlg the row setup only touches LB_RemainTime when l_cItem.m_lEndTime is greater than zero. In that case it activates the label and fills in the short remaining-time text. Rows are recycled, so a slot that earlier held a timed item keeps its active label when it is filled with an item whose end time is zero. The fix is to give the condition an else branch that deactivates LB_RemainTime. I prefer this over resetting the label before every fill, because it keeps the visible state decided in one place, next to the same check. It also matches how LB_constant is handled just above.

For a test, I give every POS_INVENTORY item of the avatar an end time one hour ahead. I open tab 0 and check that some slot's item has m_lEndTime above zero and that an active La_RemainTime label exists. Then I switch to tab 1 (equipment), whose items have no end time, and assert that no La_RemainTime label is still active.